In UIEnhancedLocalize, GetFontTextrure takes a UIFont, but its parameter is called originalAtlas, as if it were copied from the atlas variant. This misleads anyone reading the font fallback path. The parameter should get a name that says it is a font, with behaviour left exactly as it is.

GetFontTextrure looks up the font's own name as a localization key and loads the resulting Resources path as a GameObject. It returns that object's UIFont. If the prefab is missing, go is null and the call throws. The exception is caught and logged with the key and value, and the original font is returned. Every use of that parameter is named originalAtlas, even though it is a UIFont. The neighbouring GetAltasTextrure really does take a UIAtlas, so the font method probably inherited the name by copying.

I will rename the parameter to originalFont in the signature, the load call, the log message and the fallback return. I am leaving the misspelled method names alone, because callers may depend on them. The rename is purely local, so callers need no changes, and this fits with similar naming cleanups elsewhere. A test should check two things. A missing prefab must still return the same font instance. A present prefab must return its UIFont.